The booking form ignores what the user answers in its Yes/No prompts. Saying No to "close the form?" still closes it. Saying Yes to save, to delete a reservation or to update data does nothing. Saving also goes ahead when no statement or room has been picked, when it should show the information message instead. The room-type combo reloads data on every text change rather than when an entry is actually chosen. The sales form has the same answer and empty-field faults. Prompts should honour the answer, empty fields should block saving, and picking a company should fill in its data.

Every confirmation in the booking form follows one pattern. It calls Convert.ToString on the result of MsgBox, then compares that string with MsgBoxResult.Yes.ToString or MsgBoxResult.No.ToString. MsgBox returns the MsgBoxResult enum. In VB, converting an enum to its underlying integer type is widening, so overload resolution picks Convert.ToString(Integer) over Convert.ToString(Object). The answer then comes back as the digit string for the button, not as "Yes" or "No". The comparison can never match. So ConfirmClose never cancels, and OnSaveClick, OnRemoveBookingClick and OnRemoveRecordsClick never run their database work.

The smallest fix is to box the result with CObj before converting. Convert.ToString(Object) then calls the enum's own ToString and yields the name, which matches the right-hand side. I could instead compare the MsgBoxResult values directly and drop the strings. That would be cleaner, but it touches more code per call site. I would rather keep the existing comparisons and just make both sides produce the same kind of string. The same pattern appears in SalesForm: its ConfirmClose and both "odoslať dáta" prompts compare against vbNo.ToString and vbYes.ToString. Those need the same CObj wrapping, or that form keeps the same bug.

The save guard in OnSaveClick tests _bookingIdLabel.Text Is Nothing and _roomNumberBox.Text Is Nothing. A WinForms control's Text gives an empty string when empty, not Nothing, so those two checks never fire. Only the comparison against the resource string for the label's default text ever blocks a save. Comparing with "" makes an unpicked statement or an empty room number show the information message, as intended. Using "" rather than String.IsNullOrEmpty matches the style of the surrounding code. SalesForm's guard on RecordIdLabel and CodeBox uses the same Nothing test and gets the same correction, written as <> "" because of its negated form.

OnRoomTypeChanged is wired to _roomTypeCombo.TextChanged. That event fires on any change of the combo's text, probably including each keystroke and programmatic text updates. Each time it opens Database.Connection and queries viewAddRes for whatever text is there. Partial or unmatched text means wasted queries at best and an error or stale values at worst. Binding to SelectedIndexChanged runs the lookup only when an item is actually chosen, which is what the handler means. One edge I accept: typing a full company name without selecting it from the list no longer triggers the lookup. The combo holds a fixed list of companies, so picking from it is the expected path.

The tests need a bit more help. The save path can raise more than one message box in a row, so the helper that answers message boxes has to take a sequence of answers. It also has to avoid answering the same box twice. A helper that clicks a pick button and double-clicks a row in PickerForm or SelectionForm keeps the new tests short. The existing booking tests can share a small wrapper that opens the form from the main toolbar.

The tests should pin down several things. Answering No to the close prompt leaves the form open, and Yes closes it. Saving with an empty room number shows the information message and writes nothing. Answering Yes to the save confirmation actually inserts the booking. Setting _roomTypeCombo.SelectedIndex fills the price, code, discount and total fields from the chosen company. The deletion and data-update prompts deserve a check that Yes performs their command and No leaves the data alone.